Closing a popup with its out transition can remove the wrong window. The stack slot is remembered when ClosePopup is called and used only after the transition finishes. If other popups open or close meanwhile, a different window is removed, or the index is out of range. Closing must always remove the intended window.

Today ClosePopup walks _popupStack, finds the matching window, and captures its index in a local. It then hands a callback to OutPopAction, and that callback later calls DisposePopupWindow with the saved index. Unless now is true, that callback runs only after the out transition completes, so the saved index can be stale. A popup pushed or removed during the animation shifts the positions. RemoveAt then drops some other window from the stack while the intended one still gets DisposeWindow. If the stack has shrunk enough, RemoveAt probably throws. The doc comment even admits this.

The fix is to stop passing the index and have DisposePopupWindow look up the window with IndexOf at removal time. This is simpler than trying to adjust a saved index as the stack changes. If the window is no longer in the stack, for example because it was already disposed by another path, I return early. That skips DisposeWindow and SyncSortingOrder too, which avoids disposing the window twice. The doc comment needs updating to match. A test should open two popups, start a non-immediate close on the lower one, close or push another popup before the transition ends, and check that exactly the target window leaves the stack.